In the same-stacked-maximum branch, the transitioner names are hard to follow: the data update and the layout encoding use t3 and t5, skipping t4, and the composition line ends with a stray double semicolon. Readers need to see which transitioner does what, without changing behavior.

In this else branch, the code creates one transitioner, t3, and passes it to vis.UpdateDataTable. It creates a second, t5, for EncodeAll, assigns t5 to both t1 and t2, and builds comp as S(T(0f, t3), T(duration, t5)) followed by an extra semicolon. The logic is right: the data swap is instant and the layout animates over the full duration. The numbering, though, hides the roles of the two objects and looks like a leftover gap.

I'll rename the data-update transitioner to d and the encoding one to t3, then update the t1 = t2 assignment and the comp expression to match. I'll also drop the redundant semicolon. This is a pure rename, so ordering, durations and the objects passed stay the same. Nothing else needs to change. Any existing animation test for this path should pass unchanged.